EnumUtils.StringValueOf throws a NullReferenceException when given an enum value that doesn't match exactly one declared member, such as combined flags or an undefined numeric value. It should instead return a sensible string for these values, since callers use it to display arbitrary enum values.

Right now StringValueOf looks up a field on the enum type by the name value.ToString() gives, then calls GetCustomAttributes on it. For a value that names a single member this works. For combined flags, ToString gives something like "A, B", and an undefined value gives digits. In both cases GetField returns null, and the call on fi throws. My fix is to treat a missing field as having no DescriptionAttribute. That way execution falls through to the existing no-attribute branch, which the doc comment says returns the member's name, probably value.ToString(). That branch needs a look to confirm. I prefer this to splitting flags and joining each member's description. That would be a new behaviour with its own formatting questions, and it still wouldn't cover undefined numbers.

I'll update the summary comment so it describes the ToString fallback. A test should cover several cases. A described member should return its description. An undescribed member should return its name. A combined flags value should return its ToString text without throwing, and so should an out-of-range cast. Null should still return null.